In both `SaveContentToFile` overloads, the local variable that holds the result of `FixKeyEncryptor.Encrypt(content)` is called `fixedContent`. That name reads as if the content were repaired or normalized, not encrypted. The variable should be renamed to say what it holds. Behaviour must not change.

Both overloads of `SaveContentToFile` pass the raw content through `FixKeyEncryptor.Encrypt` and write the result with `File.WriteAllText` in UTF-8. The first overload resolves the main or backup path via `GameSaveDatabase.GetFilePath` and uses `isBackup` to pick one. The second writes straight to `saveFilePath`. In both, the encrypted string sits in `fixedContent`. The "fixed" probably comes from the encryptor's name, but read on its own it suggests a corrected or sanitized payload. Someone reading the save path could then think the file holds plaintext.

I am renaming the local to `encryptedContent` in both methods so the name says it is the ciphertext. This is purely a local rename. The encrypt call, the path selection, the encoding and the `Logger.Log` call all stay as they are. The variable is method-local, so nothing outside these two methods refers to it and nothing else needs to change. Existing save/load round-trip tests should keep passing unchanged. No new test is needed.